The game's grid step of 9 units is written as a bare number across many scripts, including the player's keyboard and swipe movement. Changing the cell size, or the board width, means hunting down every literal and risks hops that no longer line up with the grid, log detection, scoring or spawning. Every hop should follow the grid's own cell size, so the world can be resized from one place.

Today the controller hops on key release by calling movent.Jump with a direction multiplied by a literal 9. The swipe path does the same. A swipe shorter than 35 becomes a forward hop of 9. A longer swipe is normalized and scaled by 9, and the comment says it is reduced to its larger axis first. Grid already exposes CELL_SIZE, and row code uses it for column checks. So the 9 here is a duplicate of that value. Nothing forces the two to agree, and a mismatch would break the game without any error. I am swapping each 9 here for Grid.CELL_SIZE rather than adding a local field on the controller, because a second copy would recreate the same drift.

The spots that depend on hop length have to change with it. The log lookup tests Mathf.Abs(dir.z) == Grid.CELL_SIZE with exact float equality, so each forward or back hop must come out exactly one cell long. Scoring divides z by the cell size. Spawners, lanes, the start position and the destroy distance also use 9, and for the 9 columns a Grid.COLS constant. The 35-pixel swipe threshold is in screen units, not a grid measure, so it stays. A test should check that every key and swipe direction produces a jump of exactly Grid.CELL_SIZE along one axis. It should also check that a changed cell size still lets forward hops find logs and keeps the score correct.